The WebBrowser utility source has two problems. It imports System.Reflection twice. Two comments point to code by hard-coded line numbers, and those numbers go stale as soon as the file moves. The duplicate import should go, and the comments should point to code by description or name, so they stay correct when the file is edited.

The file imports System.Reflection twice among its using directives. The second copy is redundant, and the compiler probably warns about it. One comment in the URI handling says the first "/null/" split result is "overwritten at line 484". Another, near the AllowPreviewKeyDown script injection, says raising the event is gated "at line 352". Both numbers name fixed positions, and any edit above them shifts the code. Deleting the duplicate using is itself such an edit, so the numbers would go wrong in this same change.

I will delete the duplicate import. I will reword the first comment to say the split is overwritten "below". I will reword the second to name the gating method, CoreWebView2_WebMessageReceived, because a method name holds up under edits where a line number does not. No behaviour changes, so no test is needed beyond confirming the file still builds without the duplicate-using warning.